The periodic cash report (IdoszakiPzt) needs to be reliable when the period starts in the middle of a month and runs past a recorded month-end balance. Income and costs dated before the start should count toward the opening balance. After the month-end balance, each later item should move the running balance from that recorded figure. The closing balance should be the last running figure, not the month-end balance.

The existing money test only covers a report over March alone. There the closing label equals the recorded 137000 balance for 31 March and total expenses are 12500. That case cannot show whether items before the start date reach the opening balance, or whether items after a recorded balance carry on from it. The report probably handles at least one of these wrong, or handles them only by chance. I'll check how Init builds the opening figure and the running Egyenleg, and fix whatever breaks the new case. The fix should work from the stored items and balances, not special-case dates.

In the test I add a paid 7000 cost on 2 April. The March-only assertions still expect 12500 spent and a 137000 close, so they also confirm that an item past the period end is left out. Then I run the report from 8 March to 30 April. The opening label should be 150000, because the 5 March income of 50000 falls before the start. The rows should run 137500 after the 10 March cost, then 137000 at the month-end balance, which overrides the computed figure, then 130000 after the April cost. The closing label should be 130000. Checking both the row sequence and the two labels catches a wrong starting point and a close pinned to the stored balance.